The test fixtures pick an unused local TCP port in two separate places, each with its own copy of the same listener dance. The fixture that starts the stub SIC code API server does it to choose the server's port. A proxy-failure test does it to get a port where nothing listens, so it can point http_proxy at a dead endpoint. Tidy this so one shared helper provides "a loopback port nothing is listening on" to both places. Test behaviour should stay the same.

Right now the SicApi fixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. It then starts python3 with the stub server script, the accounts file and that port. Further down, the test that checks the proxy error path repeats the idea with a listener it calls closed. It starts and stops it, then reads LocalEndpoint after Stop, which is a slightly different ordering. Both aim at the same thing: a loopback port that is free right now.

I'll move this into one public static FreePort method on SicApi, with a short comment saying what it returns. Start the listener, read the port while it is still listening, stop it, and return the number. Reading before Stop is the clearer order, so both callers now get the port that way. The constructor calls FreePort in place of its inline block, and the proxy test sets http_proxy to 127.0.0.1 plus SicApi.FreePort(). I'm making it static on the fixture, not adding a new utility class, because the fixture already owns the TcpListener code and the test class can reach it by name.

The usual race still exists: another process could take the port between Stop and its later use. That was already true of the constructor's copy, and I'm not changing it. The tests should behave exactly as before: the stub server comes up on its port, and the proxy test still sees "Status: Error" when the proxy is unreachable. No other files need touching.